The native callback wrappers in the burner engine and disc layout classes copy each event delegate into a local variable named "transitors". The name is unclear and does not match the usual C# event-raising idiom, so readers stumble over it. Rename these locals consistently so that the raise-event code reads plainly, with no change in behaviour.

The native device-change and media-change callbacks copy _onDeviceChange or _onMediaChange into a local, check it for null, build the event args and invoke it. The disc layout callbacks for progress, continue-write, file error and file complete follow the same pattern with their public events. This copy-then-check is the standard guard against a subscriber detaching between the null test and the call, and I want to keep it exactly as it is. Only the local's name, "transitors", is the problem. Its meaning is unclear, and it hides the fact that this is ordinary event raising.

I am renaming the local to "handler" everywhere it appears, in both files, so the idiom looks the same in every callback. I considered switching to the null-conditional invoke form instead. That would change the shape of the code, and in OnNativeContinueWrite the return of args.Continue depends on the explicit branch, so a rename is the smallest change. Nothing observable changes. Existing tests that raise these events should still pass, and no new test is needed beyond checking that the build compiles.